After 16 seconds of the rocket war story scene, the camera is meant to turn smoothly toward a yaw of about 182 degrees while its position settles. Instead its rotation behaves wrongly, so the final shot faces the wrong way.

Once `timetest` passes 16, each frame eases the position 2% toward a fixed point. The rotation line tries the same trick, but on the raw `y` component of the quaternion (`rotation.y*.98f+3.64f`). A quaternion component is not an angle, so the result is probably not even a valid rotation. Its `y` is pushed toward 182, far outside the unit range, and whatever orientation comes out of that has nothing to do with 182 degrees of yaw. The constants only make sense in degrees: 3.64/0.02 gives 182.

I will apply the same ease to `transform.eulerAngles`, keeping x and z as they are. This matches the style of the position lines, and since Unity reports yaw in 0–360, the 182 target is reachable without wrapping. I'll also update the comment to state the yaw target. A test should run the scene until `timetest` exceeds 29.9 and check that `eulerAngles.y` lies in a band just above 182, before the next level is requested.